This user panel class carries clutter: it imports the System.Web.UI.WebControls and WebParts namespaces, and its init code assigns base.DbName from _UID02811AV twice in a row. The file should be tidied so the redundant pieces go and behaviour stays exactly as it is.

The init method calls _UID02811AV.OnInit(objHttpContext), then copies state onto the base class. base.DbName is assigned from _UID02811AV.DbName on two consecutive lines. The first carries the Db_Connection comment, and the second is an identical copy. Nothing runs between them, so the second assignment does nothing. I keep the commented line and drop the duplicate. The ZZEventArgs and ZZVIEW_STATUS_CODE assignments stay where they are and keep their order.

The usings for System.Web.UI.WebControls and System.Web.UI.WebControls.WebParts are probably unused here. Before removing them I still need to check that no type in this file resolves through them and that no name becomes ambiguous among the remaining usings. A clean build is the real check. A test only needs to confirm that after init, base.DbName still equals _UID02811AV.DbName.